The BasicAnimation component, along with several other scripts, is cluttered with casts and names that add nothing. Field initializers cast literal zeros to their own type. The Quad component is cast back to its own type and then to GeometricPrimitive on every UV assignment. A local called uvWidthOffset holds the number of frames in one row of the sprite sheet, not an offset. This noise makes the sprite-sheet frame math hard to read. The code should read plainly, and animation behaviour must stay exactly the same.

BasicAnimation initializes frameWidth, frameHeight, numFrames, frameDelay and _currentFrame with redundant casts such as (float)0 and (int)0. In Start it casts the result of GetComponent<Quad>() to Quad, which the generic method already returns. Every write to uvTiling or uvOffset goes through ((GeometricPrimitive)_quad). I can drop those upcasts only if Quad derives from GeometricPrimitive and the two properties are public members that Quad does not hide. That is probably true, since the cast was to the base type, but I still need to look at Quad to confirm that calling them directly on _quad resolves to the same members. Otherwise removing the cast could change which property gets set.

In UpdateFrame, (int)(1 / frameWidth) is the number of columns in the sheet. The modulo gives the column index and the division plus one gives the row, counted from the top, which feeds 1 - frameY * frameHeight. I am renaming the local to framesPerRow because that is what it holds. The arithmetic itself stays as it is. So does the finalFrameOverride branch, which resets the offset to zero and the tiling to one and then swaps mainTexture.

The same cleanup applies in the companion scripts: meaningless locals (temp, d, ned, tmpCount, _Lerpspeed, _boxCollider) get descriptive names, rv goes away, and redundant casts or "as" conversions go away. One of those edits, iOSVignette.gameObject.active becoming iOSVignette.active, is not purely cosmetic, and I need to check the field's declared type before relying on it. There is no behaviour to test beyond a regression check. A spritesheet with several rows should show identical offsets for the first, last and row-wrapping frames, and the override texture should still appear at the end.